When the updater cannot replace a file in the app folder, for example because it is locked, it still reports the update as done and starts the main app on a half-installed version. A failed copy should fail the install instead, so users know the update did not complete.

Right now the file-replacement loop catches IOException and any other exception, logs "Failed to copy file" or "An error occurred while replacing files", and carries on. So when a file like Languages/en.txt is held open without sharing, UpdateHandler.HandleUpdateAsync never sees a failure. It goes on to report success and launch the main app, even though some files are still the old version. I want to rethrow after logging, so the handler's error path reports the failure and skips the launch. Logging alone hides the error, and retrying or skipping locked files would still leave a mixed install. I'll also call EnsureSuccessStatusCode on the download, so an HTTP error doesn't get written out as the update file.

The existing install test already runs an update to "2.0". I'll extend it. After clearing statuses and resetting Application.Current.ShutdownRequested, it opens en.txt with FileShare.None and runs the handler again. It then asserts exactly one status that starts with "Update access failed: " and that no shutdown was requested, which means the main app was not started. That prefix depends on how the handler's catch formats the error, which still needs a look.